In the in-game shot lesson, opening the sight does nothing for the tutorial. The guide stops there and the player is never shown the shot button. The thermal lesson already moves on at that point. The shot lesson should advance the same way, so the new player learns to fire.

When the player taps the sight, GameInUIControl sets the Sight touch event on Player_0. It then checks one help step, THERMAL_STATE_OPEN_SIGHT_STATE. If that step is current, it targets ShotButtonGameObject and moves the thermal lesson on. The shot lesson has its own open-sight step, SHOT_STATE_OPEN_SIGHT_STATE, but nothing here reacts to it, so the help stalls on the sight. I want to add a branch for that step ahead of the thermal check. It targets the same shot button and shows SHOT_STATE_SHOT_STATE. The thermal check then becomes the else-if. The two steps are distinct help indices, so only one can match at a time and the order does not change behaviour.

Other parts of the lesson have to connect to this one. On a won game, GameInOver probably needs to move SHOT_STATE_SHOT_STATE on to SHOT_STATE_OK_STATE. The main menu and MenuUIManager need to carry the lesson through the store and back to the mission. A test should follow the shot lesson from the menu to the rifle. It should also check that tapping the sight while in the open-sight step leaves the help on SHOT_STATE_SHOT_STATE.